The CommonService methods that build view models use a mix of names such as GetCirculation, GetBasics, BuildHouseholdVM and GetReachDetails. This makes the service harder to read and its methods harder to find. The wanted outcome is consistent names across all partial files, so that callers can see what each method returns.

CommonService is spread across several partial files. Each file exposes a loader, and the loaders follow no common naming pattern. In this file the circulation loader is called GetCirculation, and its constraint requires CirculationVM with a parameterless constructor. I am renaming it to GetCirculationModel to match the other loaders, which become GetBaseBasicsModel, GetHouseholdModel, GetReachModel and so on. The method body and its signature stay as they are. The file also has a `TableRow` alias that points to Belneno.Web.Models.ViewModels.TableRow. I am dropping that alias as part of the same tidy-up, but I still need to check that nothing in the file relies on it to resolve an ambiguous TableRow.

Renaming a method on a partial class that implements ICommonService means the interface declaration has to change too, along with every Razor page or component that calls GetCirculation. Otherwise the build fails. The tests here are mostly compile-time. Beyond that, a check that GetCirculationModel still fills the table rows, info comments and visibility flag as it did before would catch an accidental change in behaviour.